The editor controls need a handful of shared helpers that the editors' own utility class does not offer yet. Some are control and form checks: whether code may assert, creating a timer, finding a control's parent, whether a control is active or sits on the active form, and resolving a control's back colour through app styling. Others handle text: keeping a selection's start and length within a string, and replacing part of a string with something else. Without these, editor code has to reach into the general utilities class every time or repeat bounds checks that are easy to get wrong.

Today this helper class in the Infragistics.Win.UltraWinEditors namespace only holds drawing helpers such as DrawButtonBorders. It has nothing for control or form state and nothing for text. The general Infragistics.Win.Utilities class already has most of the control logic. I am also adding an IsActiveControl there, which returns false for a null control and otherwise compares the container's ActiveControl with the control. Inside this namespace, an unqualified reference to a utilities class probably resolves to the local one first. So I will add thin forwarders that each call the fully qualified Infragistics.Win.Utilities member. That keeps call sites in the editors simple and avoids copying the logic. ResolveControlBackColor takes a UIRole and a ResolutionOrderInfo, so the file needs a using for Infragistics.Win.AppStyling, and it needs System for Math. I still need to confirm that the forwarded members exist with these signatures and are visible from this assembly, since the general Utilities class is internal.

The text helpers are new logic, not forwarders. VerifySelStartAndSelLength treats null text as length zero. It clamps the start into the range from zero to the length, and then clamps the selection length into the range from zero to whatever remains after the start. That covers negative values, a start past the end, and a length that overruns. ReplaceSubString turns null text into an empty string, clamps start and length the same way, and joins the part before, the replacement, and the part after. A null replacement then simply removes the range, because string concatenation treats null as empty.

Tests should check these cases. A negative start clamps to zero. A start beyond the length lands at the end with length zero. An overlong or negative length gets trimmed. Null text gives an empty result or just the replacement. Replacing with null deletes the range.